The to-do list tests cover posting a recurring schedule, but not what processing reports back to the caller. Two things are unverified: that processing recurring sales exposes the transactions it created, and that processing contact alerts exposes the ids of the contact logs it cleared. Callers depend on both results to refresh their views. Without a test, either one could regress without anyone noticing.

The existing test posts a recurring schedule and then checks NextDue, LastPosted and Overdue on the schedule. It never looks at what the ToDoListContext hands back after ProcessContainerObject runs. I want a second block in the same test. It opens a fresh ToDoList context from the company file and takes the single recurring schedule already there, which the assertions say has the memo "Rent". Then it uses the Fill helper so the container holds either that schedule or a contact alert, chosen by ToDoContainerType. I branch on the container type inside the fill callback because one context is switched between RecurringSales and ContactsAlert, and each mode should see only the list it processes. The contact alert is built with Record.Create on IContactAlertList. That interface is in the presentation entities namespace, so the file needs that using directive.

The assertions pin down exact results: exactly one created event with memo "Rent" for recurring sales, and RemovedContactLogIds equal to the single id 7 for contact alerts. Using Single() also catches a duplicate posting. I probably need to confirm that Fill re-runs its callback when the container type changes, or the second call may process stale data.